When the serial port settings are saved, they go only into the local communication file. The storer's weighing screen reads the scale's device configuration from the settings store, so it never picks up the port, baud rate, parity, data bits, stop bits or handshake that were just chosen. Saving the serial settings should also record them as the device configuration in the settings store, so the weighing screen uses the scale as configured.

Right now SaveSettings is synchronous. It checks for missing fields first and the tested check after that, returning early on either. Then it calls CreateFileCommunication and shows the "message_save_successfully" alert. Nothing reaches the settings store, which is where the storer's weighing screen looks for the device configuration, so that screen stays out of sync with what the user saved. I want to write a DeviceConfiguration through SettingRepository.save right after the file is written. It uses the fixed row id Common.Common.ID_ONE, so every save updates one configuration and never stacks up new ones. Communication type is serial. Port name and vName come from SelectedPortName.Name. Baud rate and data bits are parsed from the selected Name strings, while parity, stop bits and handshake take the selected Id. vIp stays empty, port and end-control get the scale defaults, and the status is success. Both timestamps use the "yyyy-MM-dd HH:mm:ss" format.

Because save is awaited, SaveSettings has to become async void. That is acceptable for a command handler, but an exception thrown after the await will not reach any caller, so I should probably look at how SettingRepository reports failures. The alert should only appear after the save completes. int.Parse assumes the baud and data-bit lists hold only numeric names. The earlier checks should leave the selections non-null, though I should confirm that. A test should pin down that saving twice keeps a single configuration row and that the stored values match the selections.